Two problems in the head office front end. First, on a machine where the debug log folder under ProgramData does not exist yet, startup fails while it cleans old debug log backups. Second, the company location lookup returns locations that match any one of company code, store number or location id, instead of the one location that matches all three. Startup should work on a fresh machine, and the lookup should return only the exact location.

At startup the log cleanup builds the path C:\ProgramData\DaldaRix\Logs\HeadOfficev1_4\ and calls Directory.GetFiles on it right away to find "Debuglog.bak*.xml" files. If the folder is missing, GetFiles throws, so a first run fails before it gets anywhere. I could wrap the call in an existence check, but calling Directory.CreateDirectory just before it is simpler. That call does nothing when the folder already exists, and it leaves the folder in place for whatever writes the logs later. The matching test is to start with the folder deleted and check that startup gets through the cleanup and that the folder exists afterward.

In the location query, three clauses go onto lQ: CompanyCode, StoreNum and LocationId. They are then joined with EntityBooleanOp.Or, so any row matching a single field is returned, and ReplaceRange loads all of them into lWkst. The intent is plainly one exact location, so the operator should be And. A test should seed locations that share a company code or store number but have a different id, and check that only the exact match comes back. Other queries built the same way with AddOperator probably deserve a look too.